The business-layer classes no longer build against the current data-access library. Every place that prepares stored-procedure parameters passes `RdbmsType.SQLServer`. The library's database-type enumeration now names that member `SqlServer`, so these calls fail to compile. The student API methods are affected, and so are the SuperAdmin query, menu, attendance and file-category APIs. The goal is for the whole solution to compile again and keep talking to SQL Server exactly as before. Only the spelling of the database type changes. Each procedure must get the same actions, parameters and results it gets today.

In this student API class, five methods build a `CommandExecutor` from the configured connection string and create an `SpParameters` with `RdbmsType.SQLServer`. They then add `@Action`, `@ClassId`, `@BranchId` and the other inputs before running the procedure. The database-type argument is the only thing that ties these methods to the library's enum member. The same pattern appears in the SuperAdmin classes, sometimes with `var` and sometimes with an explicit type. Some of those also use `AddSQL` with `SqlDbType.Structured` for table-valued parameters.

The cause is probably that the enum member was renamed to follow .NET casing, where a three-letter acronym is written `Sql`. Every caller still spelling it `SQLServer` now fails to compile. The library could keep an alias, such as an obsolete `SQLServer` member with the same value. That would hide the break, but it leaves two spellings in use. I would rather update the callers so there is one name everywhere. Fixing the spelling at each call site is a plain replacement. Wrapping the construction in a helper would be a larger refactor that this change does not need.

One edge case needs checking. If the renamed member kept its numeric value, nothing stored as an integer is affected. But the enum might be turned into text or parsed by name somewhere, for example from a config setting or through `Enum.Parse`. In that case the string "SQLServer" would stop matching, and I still need to search for that. I also need to search the whole solution, not just the classes at hand, for every remaining `RdbmsType.SQLServer`. Several more files need the same edit. Nothing else in these methods changes: the parameter names, `DbType` values, directions, table names and output parameters stay as they are.

The first check is that the solution compiles with no reference to the old member name left. Beyond that, a test should confirm that an `SpParameters` built with `RdbmsType.SqlServer` still produces SQL Server parameters. That means a student-list call returns the same `StudentMaster` table as before. A call passing a structured table through `AddSQL`, such as the reply or student list, must also still reach the procedure correctly.